Several menu and battle tests write saved progress (mission completion, challenge progress, chosen weapons, the music setting) only after the scene has already been loaded. In the real game those values are saved before the menu opens, and the menu reads them as it starts up. So the tests pass only because the settings happen to be picked up late, and they would miss a menu that ignores saved progress at startup. The tests should prepare saved state before entering the scene, so they check what a returning player actually sees.

Right now tests such as MissionButtonsOpenUpToTheLastMissionWon, ChallengeButtonsFollowEachWeaponsProgress and ArmoryRestoresSavesAndHandsTheWeaponToPlacedUnits call Load(0) first and only then PlayerPrefs.SetInt. They then run "wait 0.1" and assert on lock states, sprites and GameModeLoader.musketoonWeapon. That ordering only works if the scene scripts read the prefs some time after Load returns. The game reads them when the menu starts, and the host's loading is probably moving to match that, so a value written after Load arrives too late. The fix is to write the prefs first and then load. That is the order a real player goes through: progress saved on disk, then the menu opens.

I could keep the current order and force a reload or a refresh afterwards. That would hide the very thing these tests should pin down: the menu builds its lock states and weapon selection from saved state when it starts. Moving each SetInt above its Load keeps the tests short and makes that startup read the subject of the assertion. In the tests that load twice, such as the mission test with 3 and then 9, each second SetInt also goes before its own Load. That way the second load starts fresh from the new value and does not just pass because of state left over from the first. The battle test TheSecondWeaponBringsItsOwnDamage gets the same reordering for SniperWeapon.

MusicPlaysUnlessTurnedOffAndButtonsClick needs more than reordering. Its "PlayMusic" pref moves before the second Load, like the others. I also move the FreeBuildButton click and its "Click" one-shot check to right after the first Load, before "wait 0.1". Invoking that button probably starts mode changes or other behaviour once time advances. Checking the click sound before any time passes keeps the test about the button's audio alone. The music assertions stay after the wait, unchanged.

The tests should still pin down the same expectations: the exact lock pattern for missions 1 to 10 at progress 3, all unlocked at 9, the per-weapon challenge sprites, the armory sprites and weapon index, and music off when PlayMusic is 1. Other tests that set prefs after loading probably need the same treatment and still need a look.